When a managed subclass of OdDbEvalExpr overrides getObjectSaveVersion and sets the maintenance release version through its out parameter, native code calling back into that override never receives the value. The version is lost on the way back, so objects may be saved with the wrong maintenance version. The override's chosen MaintReleaseVer needs to reach the native caller, and this should work the same way across the other director-enabled classes that expose this callback.

Right now the private director method SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain by-value MaintReleaseVer and then passes it as `out pMaintVer` to the managed getObjectSaveVersion override. C# accepts this because a parameter counts as a local variable. Whatever the override writes goes into that local copy and disappears when the method returns. The callback delegate SwigDelegateOdDbEvalExpr_50 also declares the parameter by value, so the marshaller has no place to write a result back.

My fix is to mark pMaintVer as `out` on both the director method and the slot-50 delegate. The two signatures have to match because the method is bound to that delegate type. I am choosing `out` over `ref` because the managed override already uses `out`, and native code has no meaningful input value to pass in. With `out`, the compiler also makes every override assign the value on every path. The int return, which is the OdResult cast, stays as it is. I still need to check that the native director glue passes a pointer to a MaintReleaseVer for this slot, so the by-reference marshalling lines up. The same defect probably affects every class with this director method and delegate, for example OdDbColor, OdDbLayout, OdDbSun and OdDbLinetypeTable. They all need the identical edit, and any comments that describe the value as not returned should be corrected.

A test should subclass OdDbEvalExpr and override getObjectSaveVersion so it returns a non-default MaintReleaseVer. It should then trigger the save-version query from the native side and assert that the native caller sees that exact maintenance version alongside the returned version.